When a player learns an action that already sits in the first slot of their action library, the game doesn't recognise it as already known. It treats slot 0 as free instead of improving the existing knowledge. Learning a duplicate action should always level up the existing entry and show the "Your knowledge of … has improved." message, whichever slot it occupies.

The duplicate check loops over actionSlotList. When it finds a slot whose savedAction has the same action ID, it returns -i, the negated index. The caller treats -100 as "library full" and any other negative value as "already learned", then flips the sign to recover the index. The bug is at index 0: -0 is 0, which is not negative. So a duplicate in the first slot is indistinguishable from an empty slot 0 and probably gets learned again rather than levelled. An index of 100 would also collide with the full sentinel, though that probably doesn't arise in practice.

I'll offset the encoding so the duplicate branch returns -i - 1, and the caller decodes it with -emptySlot - 1 before calling addLevel on getSavedActionList(). This keeps the existing int-returning contract and the -100 sentinel, and avoids introducing a result type for a small fix. Both comments need updating to describe the new encoding. It's worth checking whether anything else calls this search and relies on the old negation. A test should cover learning a duplicate that sits in slot 0 and one in a later slot, and confirm the correct entry's level rises while no new slot is filled.